When a projection runs through its cached partial-projection path, every element it yields carries a default (null) scope instead of the scope the projection was evaluated in. The non-cached path pairs each projected element with the evaluation scope, so the two paths behave differently. Downstream consumers that read the scope from the tuple therefore lose context whenever caching is active. The cached path should return the same evaluation scope as the uncached one, both for reused cache slots and for newly read source elements.

In the enumeration method, when `partialProjections` is non-null, I go through `PartialProjection.Run(source, selector)`. Otherwise I project the source directly and pair each result with `evalScope` via `Tuple.Create(this.Select(x), evalScope)`. Inside `Run`, both phases build their output as `Tuple.Create(entry.element, default(TScope))`. That covers reusing or refilling existing slots and reading past the cache. So the scope is dropped because `Run` never receives it. It has no scope of its own, only the generic `TScope` and the source tuples.

One option is to take the scope from each source tuple's second item. But the uncached path does not use the source's scope either; it always uses `evalScope`. Reused cache slots also have no current source tuple to draw a scope from. The consistent fix is to give `Run` an extra `TScope evalScope` parameter, pass `evalScope` at the call site, and yield it in both phases in place of `default(TScope)`. The cached elements themselves stay scope-independent, which fits keying the cache by `evalScope` through `GetOrCreateValue`. Any other callers of `Run` need a look, because the signature changes.

A test should enumerate a projection twice with caching enabled and check two things. The first pass has to return `evalScope` for every element it reads from the source. The second pass has to return it for every element it reuses from the cache, and also for null slots that get recomputed. Each pass should match what the uncached path yields.